In the hit-and-run callout, each spot that places the victim, places the striking vehicle, or sends the driver away converts `_spawnHeading` to radians and stores it as `perpHeading`. That value is not perpendicular to anything. It is just the spawn heading in radians, and in two of those places the direction built from it is not perpendicular either. The misleading name makes the position math harder to check. Please name these variables for what they hold, consistent with the other callouts, without changing where anything spawns or drives.

Four blocks in this callout follow the same pattern. One places the victim, one spawns the striking vehicle on the shoulder, one starts the vehicle away from the scene, and one is the fallback that drives the driver off when the LSPDFR pursuit can't be created. Each converts `_spawnHeading` with `MathHelper.ConvertDegreesToRadians` into a local named `perpHeading` and then builds `direction` from it. The victim and shoulder blocks use (cos, sin). The away-from-scene and fallback blocks use (sin, -cos). The comments already say the (sin, -cos) form is the perpendicular one.

The perpendicular relationship therefore comes from how `direction` is composed, not from the angle. Calling the angle `perpHeading` suggests the heading was already rotated by 90 degrees. That is wrong, and it is confusing in the (cos, sin) blocks, where nothing perpendicular happens at all.

I could rename the vectors, or fold the rotation into the angle so the name became true. Both would touch the geometry, and this work is only about legibility. The value is an angle, and the vector already has its own name, `direction`. So I'll call the angle `headingRad`, the name the suspicious-vehicle callout already uses for the same conversion. I'll leave every trig expression, scale factor and comment exactly as it is.

Each rename sits inside its own block. Before settling on `headingRad`, I still need to check that no enclosing scope in these methods already declares that name, because C# rejects a nested local that reuses an outer one. I also need to confirm that no other reference to `perpHeading` remains elsewhere in the file.

Behaviour shouldn't move at all, so a test should pin down positions. With a heading of 0, the victim should sit 1.5 m along (1,0,0) from the reference point, as the comment describes. The away-from-scene vehicle should start 300 m along (0,-1,0). The fallback drive-away target should be 1000 units from `_strikingVehicle.Position` in that same direction. Comparing those outputs before and after the rename for a couple of headings, such as 0 and 90, is enough.